Several test classes (shop, guild, guild war, invade, adventure, and probably more) each carry their own private copy of a small helper that counts how many times the fake server has received a given packet, locking the server's received-packet list while counting. The copies have drifted: one is internal instead of private, and one counts with a different idiom from the rest. I want one shared way for tests to ask the game fixture how often a packet arrived, so every test counts the same way under the same lock and new test classes do not have to copy the helper again.

Right now each test class defines a `Received(string packet)` method that takes `lock (m_Fixture.Server.ReceivedPackets)` and counts the entries equal to the packet name. In the shop tests it uses LINQ `Count(p => p == packet)`. The guild, guild war, invade and adventure tests use `FindAll(p => p == packet).Count`. The guild version is `internal` where the others are private. The behaviour is the same in each: an exact string match, counted while the list is locked. But the code is duplicated in at least five places, and every new test class that checks traffic copies it again.

The underlying need is that the count belongs with the data. `ReceivedPackets` lives on the fixture's server, and every copy reaches it through `m_Fixture`. So the natural owner of the counting, and of the locking discipline that goes with it, is the fixture itself. The lock matters: the fake server probably appends to that list from its own thread while the game runs frames. If one copy ever forgot the lock, it would be a flaky test that is hard to trace. Putting that knowledge in one place removes that risk.

I could instead make a common base class for the test classes and keep `Received` there, which would leave the call sites unchanged. But these classes take the fixture through their constructors and already hold `m_Fixture`. A base class would add an inheritance layer only to share one method. A method on the fixture is simpler, and every call site becomes `m_Fixture.Received("…")`, which also makes clear where the count comes from. I also considered a static helper on the server, but the fixture is what the tests already talk to.

The semantics must not move. Every test reads a count before an action and compares it after: `+ 1`, `+ 2`, `+ 4`, `> infos`, or equal when nothing should be sent, such as the summon-shop purchase that must not send `ShopPurchase`. So the shared method has to count exact matches over the whole history, not consume or clear entries, and take the same lock. Several call sites evaluate it inside `GameFixture.RunUntil` predicates, for example waiting for `ShopRequestPurchaseCheck` to reach `checks + 4` or for `GuildWarClearGame` to rise. The method is therefore called repeatedly while frames advance, and it must stay cheap and lock only briefly.

Besides adding the method to the fixture and deleting the five copies, I need to rewrite every call in these classes. That includes the compound expressions, such as the sum of `ShopPurchase` and `ShopRequestPurchaseCheck`, and the array comparisons in the guild tests. Because the guild helper was `internal`, something outside `GuildTests` may call it, so I need to search for other callers before deleting it. Other test classes not in this set probably carry the same copy and should move over too.

No new test is needed for the helper itself. The existing shop, guild, guild war, invade and adventure tests already pin it down through their before/after assertions, and they should pass unchanged. A build that still fails on a leftover `Received(` call would show a missed site. Running the suites that wait on counts inside `RunUntil` would confirm the shared method still sees packets the server thread appends mid-wait.